The layout panel in Ixtarex.Casper.Display measures its content wrongly. When items are laid out side by side, the contents height does not grow to fit a tall item. When items are stacked, the contents width does not grow to fit a wide item. So scrolling and sizing cut items off. Separately, replacing the item list while several old items are dropped leaves the stored positions out of step with the items.

In the horizontal branch, each new rectangle is placed after the running ContentsWidth, and only the width is extended by itemWidth plus _horizontalSpacing. ContentsHeight is never touched there, so a row containing an item taller than whatever set the height earlier reports too small a height. The vertical branch mirrors this: ContentsHeight grows but ContentsWidth ignores wide items. In each branch I will take the max of the current value and the rectangle's far edge plus the trailing margin, _marginBottom or _marginRight. That matches how the main-axis size already includes the margin. Using Math.Max instead of assignment keeps the largest item's extent. I still need to check that the cross-axis value is reset somewhere before the loop starts, so the max does not keep a stale larger size.

The Items setter walks the old _items forward and removes entries missing from the new value. The existing comment already admits the flaw: RemoveAt shifts the later entries, so indices get skipped and positions drift out of step. Iterating from Count - 1 down to 0 means a removal only shifts entries that have already been visited. Tests should cover a row with mixed heights, a column with mixed widths, and replacing a list where two adjacent old items are both dropped.